The capture screen's code is full of misspelled identifiers: "Barcketing" for bracketing, "Apertune", "Dirve", "Continous"/"Continus", "Timelaps", "Buld", "BARCK", and a stray "p" in the config-id helper name. A bracketing first-run flag is also named as if it belonged to a rotation check. These names make the form hard to search and easy to misuse. Please correct the spellings across the main form and its partial classes so the names match what they are. The app should look and behave exactly as before, including every on-screen text.

The main form's code sets up the capture tabs, the property buttons and the continuous-shooting controls through fields whose names carry the same few typos again and again. The misspellings are btnTabBarcketing, labelBarcketing, verPanelBarcketing and verPanelBarcketing2, buttonApertune, buttonDirveMode, comboBox_Continous_Num and label_Continous_Num, plus the flag Continus_status. The tab-switch handler calls MainForm_Timelaps_InitTimelaps and MainForm_BARCK_InitBARCKET, the shutdown path calls MainForm_Timelaps_stopTimer, and both HDR handlers call MainForm_Common_GetModeConfigpId. None of this is a logic bug. It is a naming problem, and it makes grepping for "bracketing" or "aperture" miss the code that actually handles them.

I want to fix the spelling without changing behaviour. Each identifier gets its correct English form: Bracketing, Aperture, DriveMode, Continuous, Timelapse, Bulb_status, MainForm_Common_GetModeConfigId. For the bracketing partial class I keep the short BRACK prefix and only fix the letter order, so it reads MainForm_BRACK_InitBRACKET. That is a smaller step than inventing a new prefix, and it stays close to the names people already know. The Module1 flag that guards the bracketing initialiser, rotate_check_is_first_run, gets a name that says what it guards: bracket_is_first_run.

I deliberately leave the resource keys alone. These include MF_TAB_CAP_PROP_APERTUNE, MF_TAB_CAP_CAM_UNKOWN and MF_TAB_CAP_BAR_BTN, and the tab-change handler compares tabpageStr against some of them. They are lookup strings in the resource files and in every translation. Renaming them would mean editing each localized resource file for no visible gain, and a single missed entry would return null at runtime instead of failing the build. The same reasoning covers the CANNONCONSTANTS enum, which other code depends on. Identifiers are checked by the compiler. Data keys are not, so I keep them out of this change.

A rename like this has to be complete across the partial class or it won't compile. The field declarations and the InitializeComponent constructors need the new names. So do the methods themselves: the timelapse init and stop-timer methods, the config-id helper, and the BRACK functions such as InitBracketingStart, Update_ComboBoxCPStep and Update_ComboBoxCPNumber. Module1's flag declaration must match too. Event wiring in the designer is the risky part. MainForm_comboBox_Continuous_SelectedIndexChange is probably hooked up by name there, so that subscription has to be renamed in the same step. Anywhere Buld_status is read or written also needs updating. I still need to check whether any .resx entries are keyed by control name, such as buttonApertune.Text or tabPageBarcketing.Size. If they are, the designer would quietly stop applying them, so they need renaming too.

The edge cases are anything resolved by string at runtime. Reflection, designer serialization and resource lookups keyed on control names would not fail the build if I missed one. I'll search the whole project for each old spelling after the rename. The Config_ConfigBtnList mapping must keep the same slots, with aperture at index 1 and drive mode at index 6, so the button-to-property binding doesn't shift.

For verification, the build succeeding is the main check. Beyond that, a smoke test should open each capture tab and confirm the right panel appears and the tab images swap. It should also check that the bracketing tab initialises once, the Nikon burst combo box shows and sets the burst number, continuous capture toggles its button text, and the aperture and drive-mode buttons still show their localized labels. Each of these should look exactly as it did before the rename.